The Admin licence list screen fails to load its data. The license table names its columns ID, ProjectCode, ModuleName, Ip, Mac, LicenseKey, Datetime, Status and so on, but the screen's query asks for snake_case names such as project_code and module_name. The list, both unfiltered and filtered by module name, should read the table as it actually is so administrators can see the licence records.

The controller builds one of two raw SQL strings. If filter is "0" or null, it reads the whole license table ordered by Datetime. Otherwise it adds a module-name LIKE on :filter. Both strings select snake_case columns (id, project_code, plaza_code, module_name, application_type, ip_address, mac_address, license_key, datetime, status) and alias them to PascalCase names. The license table uses the PascalCase names directly, so the query fails on unknown columns. The ORDER BY already uses Datetime, which matches both the alias and the real column. I'll point each selected column, the date_format argument and the WHERE clause at the real names. I'll keep the aliases so the result still lines up with the properties the rest of the action expects. Changing the schema instead would break other readers of the table, and the mapping files are already being corrected toward the actual column names (RoleName, Description, unquoted index/value).

Remark is already unprefixed, so it stays as it is. The :filter parameter binding also stays. The rest of the action past CreateSQLQuery should keep working, but I still need to check how the results are mapped and how the filter value is wrapped for LIKE. The admin tests open /Admin/License. A sturdier test would post to the list action with a null filter, with "0", and with a module name, and confirm rows come back without a SQL error.